The camera and ball-spawn code in the Game MonoBehaviour converts between radians and degrees using bare hand-typed literals: 57.2957795 for radians to degrees and 0.0174532925 for degrees to radians. These numbers appear many times in ResetCamera, in both ball-spawn routines and in the kick-power rotation. They are hard to read and easy to mistype, and a reader has to work out what each one means. The task is to express every one of these conversions in a way that names what it does, so the behaviour stays the same and the code is easier to follow and maintain.

In this class, each angle conversion is a magic number. ResetCamera takes the Atan2 of the camera position against the goal point at z 25.613 and multiplies it by 57.2957795f to get a yaw in degrees for Quaternion.Euler. Both spawn routines compute the same Rot the same way. They then divide Rot by 57.2957795f again to get back to radians for Mathf.Sin and Mathf.Cos, which places the ball 1.7 units in front. The branch that spawns outside the net does the same thing with WorldPositions[OppScore]. The kick code multiplies transform.eulerAngles.y by 0.0174532925f four times to turn Power into a vector relative to the camera.

Nothing is broken in what these numbers compute. The issue is that they are unlabelled, and they repeat across at least four methods. If one copy is ever mistyped, the camera or ball drifts only slightly, and the mistake is hard to spot. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad as float constants for exactly these two factors. I'll use those so the meaning is clear wherever a conversion happens.

One option is to add private constants in Game. That would only duplicate what the engine already names, so I'm not doing it. A deeper cleanup is also possible: in the spawn code, Rot is converted to degrees and then straight back to radians. I could keep the Atan2 result in radians, or compute the offset with a normalized direction vector. That would change the float path slightly and would mix refactoring with restructuring. For now I'm keeping the structure as it is. Multiplying by Rad2Deg and dividing by Rad2Deg matches the current code in form. Replacing the divisions with multiplications by Deg2Rad would also work. Keeping division makes each edit a plain symbol swap and leaves the arithmetic order unchanged.

On precision: the engine constants are floats, and the literals here are float literals with close to the same value. Any difference is well within float rounding. Angles can come out about one ulp different, which is harmless for camera yaw and spawn placement. The 359 pitch, the 25.613 goal offset, the 1.7 spawn distance, the 2.6 height, and the RandomSeed mirroring are all left exactly as they are. Only the conversion factors change.

To be thorough, I'll search the whole class, not just these methods, for any other 57.29… or 0.01745… literal. It's also worth checking other scripts in the project for the same pattern, though that would be separate work. The CameraTrack coroutine and anything else that computes yaw probably deserve a look to stay consistent.

Tests should confirm that behaviour is unchanged. For a few fixed camera positions, ResetCamera should produce the same eulerAngles.y as before within a small tolerance. The spawn location should remain 1.7 units from the reference point, pointing toward the goal center, for both the player branch and the WorldPositions branch, including mirrored seeds. The power rotation should map a known Power input at yaw 0 and 90 to the expected world vectors.